When I edit two attribute fields of one map feature in the property grid, only the last edit survives in the stored record. On Mono each grid row makes its own descriptor, so an earlier edit is lost. Every field edited on one selection should be kept.

Today SetValue changes one field in its `values` collection and writes the whole collection back with `storage.SetAttributes(indexFeature, values)`. The comment assumes one `values` instance is shared by every descriptor from a single GetProperties call, so edits through one descriptor show up in the others. Mono's grid apparently builds a separate descriptor for each row, each holding its own snapshot. The second edit then writes back a stale snapshot, and the first field reverts.

The narrowest fix is to re-read the record with `storage.GetAttributes(indexFeature, ref values)` at the start of SetValue, before changing the field, so each write starts from what is stored. Trying to make the grid share descriptors would depend on grid internals I don't control. The shared-instance comment then becomes wrong and has to be cut down. The test should edit Name and then Kind through their own rows and check that both "Elm" and "Pine" are stored.